When saving an order fails in this window, the error message appears but the Save button stays disabled. The user cannot fix the form and try again without closing and reopening the window. After a failed save, the button should be usable again. Double-click protection during a save must stay.

Right now `Save()` sets `buttonSave.IsEnabled` to false first, so a second click cannot trigger a duplicate insert or update. It then copies the fields into `order` and calls `Insert()` when `Id` is -1, otherwise `Update()`. On `操作成功` the window closes. On anything else it only shows `result.ToString()` in `MessageWindow`, and the button stays disabled. The comment even says so. That locks the user out of retrying after something like a validation or database failure.

I'll keep the early disable and, in the failure branch, turn the button back on after the message is shown. Re-enabling after the message means the user can't click Save again while the error is still being shown, if the message window is modal (probably, but worth a look). The success path doesn't need it because the window closes. I also need to rewrite the comment so it describes the new behaviour. A test should check that a failed save leaves `buttonSave` enabled and a successful one closes the window.